A trigger set to fire when an action starts sometimes never fires. If the action finishes, with success or failure, before the trigger checks it, the trigger misses the start completely. An action that has already finished has clearly started, so the trigger should still fire.

Right now, with `TrigsAtStart` set, the trigger's condition is true only while `action.State == ActionState.Active`. If an action passes through Active between checks and lands in Success or Failed, the condition never holds. The countdown driven by `Time` never runs, and the trigger waits forever. The fix is to treat "has started" as any of Active, Success or Failed. I'm listing those three states explicitly. Negating some "not yet started" state would also work, but I haven't confirmed which other `ActionState` values exist, so the explicit list is the safer choice. The non-start branch stays as it is.

The multi-action trigger has the same check in its `actions.Any(...)` start branch, so it needs the same widening. A test should cover an action that goes straight to Success, and one that goes straight to Failed, before the first check. With `TrigsAtStart` set, the trigger should fire after its `Time` countdown.